In the receipt voucher screen, quickly switching from one party to another can leave the wrong figures on screen. The outstanding balance and the list of outstanding bills load in the background after a party is picked. If an earlier party's lookup finishes after the newer one, it overwrites the newer party's outstanding amount and bill rows. The user could then allocate a receipt against another party's bills. The screen should always show the outstanding balance and bills of the party currently selected, whatever order the lookups finish in.

SetParty starts LoadPartyOutstandingAsync as fire-and-forget. That method awaits GetPartyOutstanding and assigns the result straight to PartyOutstanding. It then goes on to LoadOutstandingBillsAsync, which clears BillAllocations, awaits GetReceivableBillsAsync and fills the rows. Nothing ties a result to the party that requested it. When two selections overlap, whichever await completes last wins, even if it belongs to the older party. The catch block that sets PartyOutstanding to zero has the same exposure: a failed old lookup can zero out a good figure for the new party.

Cancellation tokens would mean threading them through the accounting engine and the bill service, and those signatures probably don't accept one. A simpler guard is a counter field on the view model. Each LoadPartyOutstandingAsync call increments it and keeps its own copy. After every await, a load whose copy no longer matches returns without touching state. The failure path writes zero only when its copy is still current. LoadOutstandingBillsAsync reads the counter without incrementing it, because it runs as part of the current party load. It checks again after its own await. The early BillAllocations.Clear() before that await stays as it is, since clearing is harmless and a later load clears again.

PaymentVoucherViewModel has the same pattern and needs the identical fix. Its comment already describes the race. Tests should pin this down with controllable task sources. Select party A, then B, complete B and then A, and assert that PartyOutstanding and BillAllocations reflect B. They should also check that a late failure for A does not zero B's outstanding.